Two problems in the scene graph renderer. When a shader program fails to link, we log the error and return -1, but the failed program object is never released, so every failed attempt leaks one. Also, the background image's wrap behaviour depends on whatever state the texture was left in, so it does not reliably tile.

LinkProgram2 creates a program and links it. It then reads the link status (query 35714). On failure it calls ReportProgramLog and returns -1, which leaves the program object alive with nothing referring to it. The fix is to delete the program right after logging and before returning -1. Deleting the program also detaches its shaders. The shaders themselves are still the caller's to delete, so I'll update the doc comment to say exactly that. Callers probably only check for -1 and never touch the id after a failure, but that is worth a quick look.

In the background drawing path, the code binds textureId to target 3553 and samples it, but never sets wrap modes. The result depends on how the texture was created, or on whatever last changed it. I'll set both wrap parameters, 10242 and 10243 (S and T), to 10497 (repeat) right after the bind. Setting them at draw time rather than at upload means the state holds no matter where the texture came from.

A test should check two things. Texture coordinates outside 0 to 1 should tile the background image. Repeated link failures should not accumulate program objects.